The service tests start the in-process game server but point the game at it with their own code, which moves only six of URLData's fixed addresses and does not touch the socket host. The program redirects more addresses than that, so these tests can hit real hosts or diverge from how the game actually runs. The tests should point the game at the server exactly as the program does, without loading the scene.

Today StartServer in ServiceTests picks a free port by briefly opening a TcpListener on loopback port 0. It keeps that port so a restart reuses it. It then rewrites six URLData fields with a local lambda that keeps each path and query. Program.Start already does this job more fully: it also rehosts FirstUserURL and Day5EventURL, and sets SocketData.ServerIp and TestServerIp from the server's host. But it also instantiates the scene roots, which these tests build themselves, so they cannot call it. Copying the missing fields into the test would just let the two drift apart again.

So I'll split Program.Start. The pointing part becomes a public PointAt, and Start calls PointAt and then loads the scenes. ServiceTests calls PointAt directly. Port selection moves to the shared Play.FreePort, which SocketTests also uses, but only when port is still 0, so the restart-on-same-port case stays. PointAt runs again after each restart. Because Rehost keeps each path, rewriting addresses that were already rewritten should probably be harmless, but that needs a check. A test should pin down that after StartServer every URLData address and the socket host point at the local server.